When the schema comparison checks for missing indexes or constraints, it treats an index as present if any table has one with the same generated name. If the name exists only on a different table, the real gap goes unreported and the later lookup comes back empty. The existence check should match on both table and name.

Right now the check inside the "table is not missing" branch calls actualIndexes.Exists with only the name compared to item.GetGeneratedName(). The old comment says it outright: the lookup further down also needs the table to match. So when an index of that generated name sits on another table, Exists returns true and no MissingConstraintOrIndex is added. The later lookup then finds nothing and indexInfo is null. The result is a missed difference and probably a null dereference or a silently skipped comparison.

I'll add o.Table == item.Table to the Exists predicate so it uses the same key as the lookup, and rewrite the comment to match. The other way would be to tolerate a null indexInfo further down. That would hide the fact that the index really is missing, so it's the wrong fix. A test should define the same generated name on table A only, expect the index on table B, and assert that a missing entry is reported for B. It's worth checking that Table values are compared in the same stripped form on both sides.